The SharedCache constructor creates the cachedEntityEntries dictionary three times. The first two empty instances are thrown away straight away when the populated one replaces them. This is wasted allocation and confusing to read. Each cache field should be initialised once, with unchanged behaviour.

In the SharedCache constructor, cachedEntityEntries is set to a new empty ConcurrentDictionary<Guid, EntityCacheEntry> at the top. It is set to another empty one after the dependency and reference-property dictionaries are created. Only then is it assigned the real dictionary, built from entities.ToDictionary keyed on e.Id. The first two assignments have no effect because nothing reads the field in between. They look like leftovers. A reader could also take them as a sign that some reset matters here, which it doesn't.

I'm deleting both redundant empty assignments and keeping the populated construction as the only initialisation. I'm not folding it into a field initializer because it depends on the constructor argument. cacheEntityDependencies and cacheEntityReferenceProperties stay as they are. Behaviour doesn't change, so existing tests should pass as is. At most, one test could confirm that a cache built from a set of entities exposes each of them by Id.